The module's helpers work against a SQLite game database, but two of them are inert. A lookup function runs its query and then always answers False, whatever it finds. SendMail never sends anything and always answers False. Statements the module runs probably use a current-date SQL function that SQLite does not have. The helpers should give real answers and actually deliver mail, so callers and tests can rely on them.

Right now the lookup near the top of the module fills tbDados from ADados.ConsultarSQL(Sql) and then throws the result away by returning False, so any caller that checks for an existing row always takes the "not found" path. The fix is to answer tbDados.Rows.Count > 0. SendMail is a bare Return False while SendMail_CDO exists next to it. I send with MailMessage and SmtpClient, and I keep the convention that failure answers False rather than throwing, so the whole send sits in a Try. Servidor may be "host" or "host:port". I split on the colon and default to port 25. A bad port makes CInt throw, and that simply ends up as False. Recipient lists written with semicolons become commas, which is what MailAddressCollection accepts. CC and CCO are only added when they are non-empty. The body goes out as HTML.

For the database side, the queries probably call a current-date function that SQL Server provides and SQLite lacks. I register SqlGetDate through SQLiteFunction.RegisterFunction in the module's Sub New, so it runs once, the first time the module is used. Tests should check three things. The lookup must answer True when a row exists and False when none does. SendMail must deliver to a local SMTP receiver at "127.0.0.1:port" with CC and BCC. An unreachable server must answer False. Because the tests share connection settings, they have to run one at a time.